On the SP report form, the Editar buttons for the chassis, engine, odometer, seal and QR code photos do not work. They look for each photo under the EFR photo categories, but an SP report stores its photos under its own categories. The edit therefore lands on the wrong entry or fails outright. Cropping a repeated or bad app photo and sending the report back for analysis is part of the normal SP flow, so each of these buttons needs to edit the photo the report actually holds.

Each edit handler in this form calls EditarFotoCategoria with a picture box, a category and _inspecaoSP.EditarFotoLaudo. The chassis handler picks the first visible box among picChassi, picChassiIntacto and picChassiDescaracterizado and passes ChassiEFR, ChassiEFRIntacto or ChassiEFRDescaracterizado. The engine handler passes MotorEFR. The odometer handler passes HodometroEFR for both picHodometro and picFotoHodometro. The seal handler passes LacreEFRMercosul or LacreEFR, and the QR code branch passes QRCodeDianteiroEFR or QRCodeTraseiroEFR depending on fotoQRCodeDianteiro.

EditarFotoLaudo finds the photo by comparing each photo's Nome with categoria.ToString(), in both Laudo.Fotos and Imagens, and sets Binario and Imagem on the first match. When nothing matches, FirstOrDefault returns null and the assignment throws. The SP report probably loads its photos under the plain names (Chassi, Motor, Hodometro, Lacre, QRCodeDianteiro and so on), so the EFR names here match nothing. That is the cause. I could make the lookup fall back between naming schemes, but that would hide the real mismatch and could put a photo in the wrong slot. Passing the categories the SP report actually uses is the direct fix.

The mapping is mostly one-to-one: Chassi, ChassiIntacto, ChassiDescaracterizado, Motor, Hodometro, Lacre, QRCodeDianteiro and QRCodeTraseiro. The Mercosul seal is the exception. For SP it is LacreDianteiroMercosul, not a simple rename of LacreEFRMercosul, so I need to confirm that is the name the SP loader gives the Mercosul front seal. The seal-cut branch sits between these edits and I have not touched it yet, so I still need to check which category it passes. Both odometer boxes keep sharing one category, and that looks intended. The order of the visibility checks stays the same.

The edit also has to reach the pre-report. The analysis sends Laudo.FotoChassi and Laudo.FotoMotor, which are loaded from the app separately from the Fotos list. So in EditarFotoLaudo, editing Chassi or Motor should also copy the new binary into those fields. Otherwise the desk would analyse the old, repeated photo again. That check only works if the form passes exactly Chassi and Motor, which ties the two changes together. The intact and uncharacterised chassis variants do not update FotoChassi. I think that is acceptable for now, but it may need a look. The server save for mobile-inspection reports stays as it is.

For the test, the existing SP flow comes back "Com Restrição" because the app's blank photos are flagged as repeated. After that first analysis, the test should use Editar on the chassis and the engine, cropping each with a different rectangle so they no longer match. It should then wait for btnAnalisar to be enabled, analyse again and expect "Aprovado". The chat text should contain both the repeated-photo complaint about FotoChassi and the later approval line. The crop is driven by mouse events on the editor, so the test helper Mouse has to become internal for the new test to use it.

The remaining checks belong in the same flow: the saldo drops by exactly one and the report is still listed with its PDF. Those confirm that the extra analysis and the edits do not upset sending. The odometer, seal and QR code paths are not exercised by this test. They rely on the names matching what the SP loader stores, which I should confirm by reading it rather than assume.